The module's source files carry using directives for namespaces that look stale: Setting, CommissionMaster, Web.Controllers and many others. They add noise, and some may name namespaces that are no longer defined, which can break or clutter the build. Usings that nothing needs should go, so each file references only namespaces it actually uses.

In this attendance file, under the StudentAttendance namespace, three usings look unneeded: ZalroTor.Module.BusinessObjects.Setting, ZalroTor.Module.Web.Controllers and ZalroTor.Module.BusinessObjects.CommissionMaster. The same kind of leftover sits across the module. Setting shows up in many files, and others pull in Transaction, SalesOrder, Permissions, Library and similar groups. These namespaces probably belong to features that were moved or never carried over. I plan to drop only directives that nothing in the file resolves through. I would rather do that than add stub namespaces or restore the missing ones, since the files themselves don't seem to use any of their types.

The risk is a type that is still reached through one of these namespaces, possibly an extension method or an attribute. That would only fail at compile time, so I need to check each file's body before deleting anything. I keep StudentInfo, Master and StaffInfo as they are. Other files get the same cleanup. No behaviour changes, so the check is a clean build of the module with no new errors or ambiguous-reference warnings, rather than a unit test.